The tutorial battle's scripted fleets need destroyer, submarine and aircraft-carrier ship prefabs alongside the gunboats. Some of these ships only need the sprite boat's spine animation data. Today the only way to get that data is a helper that also builds the send-troop animation and its wave mesh. We want the spine setup usable on its own, so these ships stay minimal and correct.

AddFormationParts does two jobs in one block today. It puts a SkeletonAnimation and a SkeletonDataControl on the sheet, fills in one skeleton data asset per facing and action block, sets skeletonDataAsset to the first of them, and hands the control to uvAnim.m_spineAnimControl. Then it adds a "Wave" child with a MeshFilter and MeshRenderer, and a SendTroopAnimation on the root pointing at the sheet and the wave. The new tutorial registrations include ships filled by FillSpineShip, and those probably want only the spine part. Calling AddFormationParts for them would attach a SendTroopAnimation and a stray wave child that nothing drives.

I could add a flag to AddFormationParts, but a separate method reads more clearly. So I move the spine half into a public AddSpine with the same parameters. AddFormationParts calls AddSpine first and then adds the wave and the animation. Existing formation callers keep the same components, set up in the same order. AddSpine still takes root even though its body only touches sheet and uvAnim, which keeps both signatures alike. A test should check two things. A formation boat still gets the Wave child and a SendTroopAnimation with ship and wave set. A spine-only boat gets the skeleton and SkeletonDataControl, with uvAnim linked, and no Wave child or SendTroopAnimation.